When the system language is set to Czech, the counting-output configuration screen and several other control screens fall through to the Korean texts and images. Czech operators should get the English labels and images on these screens until proper Czech resources exist.

Right now InitializeDesign only checks whether SystemConfig1.Language is English. Every other language drops to the last branch, which uses the Korean texts that the designer also sets. Czech is a LanguageID value, so it falls there, and a Czech user sees Korean combo-box entries and a Korean group-box image on the counting-output screen. The same English-only check appears in other controls too: the ones with the group box image, the bypass direction buttons and the left/right balance image. I will change them together so the Czech screens behave the same everywhere.

The simplest fix is to widen the English condition to include Czech. I do not plan to add a separate Czech branch, because there are probably no Czech images in the image DLL yet. Order matters. The combo box items must still go in as none, pass, NG, over, under, because the stored mode is the list index, not the text. Since Czech reuses the English branch, the indices stay the same. A test should set the language to Czech and check two things: the English image and the English items load, and a saved mode such as Over at index 3 reads back the same. English and Korean behaviour should not change.